When an attachment sync finishes, the view model reloads the list before the attachment service has cleared its own synchronizing state. The reload can then see a sync still running and leave the list in a busy state. The service's state should already be settled whenever the end of a sync is announced.

Today the attachment service publishes AttachmentsSyncedEvent with a null id and only then sets IsSynchronizing to false. This happens in its finally blocks, and in the success paths too. Subscribers such as OnAttachmentSynced work around this: they clear their item flags, set IsSynchronizing false, and then await Task.Yield() before calling OnDataSynced. That forces the handler to be async void. The reload's finally block checks _syncService.IsSynchronizing, _protocolService.Value.IsSynchronizing and so on. The yield is a timing hack, and it does not guarantee that the flag has been reset first.

The proper fix is in the service: set IsSynchronizing = false before publishing the event, in every place where the pair appears. With that in place, I can remove the yields from all three view models, and OnAttachmentSynced becomes a plain void. The reload's else branch stops forcing IsSynchronizing = false and only calls SetIsNotBusy, because the synced handlers already reset the flag. Its comment needs trimming to match. A test should check that the service's IsSynchronizing is false at the moment a subscriber receives the null-id event, and that the list ends up not busy after the reload.